When a diagnosis or treatment item is dragged from the list onto a tooth in the advanced chart, the finding is not reliably placed on the tooth it was dropped on. A click already puts it on the right tooth. Dropping should behave the same way, so that the finding lands on that tooth and is drawn there on the chart.

In the drop handler, when the payload is an InfectionItems1, I cast the source to a Path and then copy only its name onto _lastDroppedItem through _lastDroppedItem.Name = maa.Name. That mutates whatever Path _lastDroppedItem already points at, or fails if it is Nothing, instead of remembering the tooth that was actually hit. The code that creates and stores the finding works from clickedpath, and clickedpath is set by clicking. A drop never touches it, so the finding goes onto whatever tooth was last clicked, or onto none. In the other handler, it now reads the tooth number from the characters after the "T" of a name like T13_5 and stores ToothValues from clickedpath.

I will hold the dropped Path itself in _lastDroppedItem. Inside the DropComplete branches for both diagnoses (InfectionItems1) and treatments (Treatment1) I set clickedpath = maa. That reuses the click path rather than threading the tooth through a second route, and it matches what TM does with activeTooth. Since maa is checked with IsNot Nothing before use, a drop on a non-Path never reaches that assignment. A test should drop a diagnosis and a treatment on tooth 13 after clicking a different tooth, and confirm that the stored ToothValues is 13.